In the import routine that checks device documents against the central database, the adapter and table that hold the MovCliente rows have opaque names, Sda_A and Dt_A. A reader cannot tell what data they carry. They should be renamed so the code says what it holds, with behaviour unchanged.

Right now the method runs "Select Tipo,Numero,Ano,Hash from MovCliente" through Command_A and fills a DataTable named Dt_A using a SQLiteDataAdapter named Sda_A. It then loops over those rows, querying the central database once per document, and disposes Sda_A at the end. The "_A" suffix only pairs these with Command_A. It says nothing about the data, and it sits close to the "_V" names used for the central-side reader, so the two sides are easy to mix up.

I am renaming them to daMovCliente and dtMovCliente, after the table they are filled from. I am leaving Command_A, drA and the _V objects alone to keep this change small. Those could be renamed later in the same way. Four places have to change together: the declarations, the Fill call, the foreach over the table's Rows, and the Dispose call. No behaviour changes, so the main check is that the build still succeeds. Any test of the import should give the same result as before.